When adding a page with a name that is already used, the add-page dialog warns "页名名称已经使用" but still closes, as if OK had been accepted. It should stay open so the user can type a different name. Only a valid, unused name should close it.

The OK handler checks for a missing class or name and for a size smaller than the device. In that case it shows a message and sets DialogResult to None. That is only needed because the designer gives btnOK DialogResult.OK, so every click closes the form unless a branch cancels it. The duplicate-name branch, after the FindPageName check, probably does not do the same, so a used name still ends the dialog. Rather than add another None to that branch, I will remove the OK setting from btnOK in the designer. Then nothing closes the form unless the handler says so, and the comment that explains the None setting can go. I still need to check that the success path sets DialogResult to OK itself. If it does not, a valid name would stop closing the dialog.

The test opens the 页面 menu and enters "p1", which is already used, and clicks OK. It captures the message box and checks that it contains the refusal text. It then enters "new" and clicks OK again in the same dialog. It asserts that the page dialog was shown twice and that Page.OperArea.名称 ends up as "new". This pins down both cases: the refusal keeps the dialog open, and a valid name closes it.